Lexer-level errors in Cypher queries, such as unrecognized characters, get dropped silently today. The lexer skips the bad input and parsing may go on to produce a partial or wrong tree. Such errors should fail the parse with a CypherSyntaxException that gives the line and column, the same way parser errors already do.

In the parse entry point, the default console listeners are removed from both the lexer and the parser, and the comment says the aim is for syntax errors to surface only as exceptions. Only the parser gets a ThrowingErrorListener, though. The lexer is left with no listener at all, so a token recognition error goes nowhere. ANTLR's lexer then recovers by dropping the character, the parser sees a cleaned-up token stream, and a malformed query can probably parse without complaint.

I can't simply reuse ThrowingErrorListener for the lexer. Lexer listeners implement IAntlrErrorListener<int>, where the offending symbol is a char code, not an IToken. So I'll add a small private sealed listener for the int case that throws CypherSyntaxException with the same "Syntax error at line X:Y - msg" shape as the parser errors. A test should feed in a query containing an unlexable character and assert that it throws with the right position.